When data is exported or replayed with interpolation, only part of each packet's data units shows up. The loop that walks a packet stops early whenever there is more than one channel. Every data unit in every packet in the selected range should appear.

Two loops walk the flat packet buffer: the one that builds rows with interpolated inserts, and the later one that produces the data rows. Both step `index` by `chanelNum` and compute the unit number as `index / chanelNum`. Their bound is `DataSize / filterSize`, but that is the number of data units, not the number of buffer slots. With more than one channel, the loop visits only about `1/chanelNum` of the units. The existing comment does not admit this; it only says the loop assumes `DataSize / filterSize` is a multiple of `chanelNum`. That assumption does not fix the shortfall; it only hides the mismatch.

The fix is to bound `index` by `DataSize / filterSize * chanelNum`, so that `curPosi` runs from 0 up to the unit count minus one. I keep the unsigned stride and the `index / chanelNum` unit number rather than rewriting the loops to count units directly. That leaves the `data[index + j]` accesses and the interpolation logic alone. Both loops have to change together, and the comment should describe the new bound. I still need to check that each packet's buffer really holds that many values, so the final `index + j` stays in range.

A test should use two or more channels and check that the number of rows per packet equals `DataSize / filterSize`, plus any inserted rows. It should also check that the last unit's values are read from the right offset.